In the correction and clip window, switching a bypass/split control to Bypass greys out its split-mode choices. Switching back to Operate leaves them greyed out, so the user cannot pick a split mode again without reopening the window. Operate should bring them back.

Choosing Bypass on the split control (the one named bypassSplitN) disables the tblSplit panel that holds the split modes. That is correct while bypassed. The fault is in the return path: checking rbOperate does not re-enable the panel. The likely cause is that the enable state is only set on the way into Bypass, or only when the whole window refreshes, instead of following whichever radio button is checked. I'd rather derive the panel's Enabled state from the current selection each time it changes than add a one-off re-enable for Operate. That keeps both directions consistent. I still need to check whether other places that set tblSplit.Enabled would fight with this.

The test should show the real CorrectionAndClipV2 window with a connection. It then checks Bypass, checks Operate, and asserts that tblSplit is enabled again.